When no INI file exists, the INI data the application reads on a fresh start comes back empty: its connection strings are Nothing, so a session started only from a connection string can fail later. The first read should always produce properly loaded data, even without an INI file.

The loader returns the cached _IniFileData_Loaded whenever the trimmed, lower-cased _IniFile_Loaded and _IniFile_Admin_Loaded match the requested INIFile and INIFile_Admin. Before anything has been loaded, the remembered paths probably start as empty strings. When no INI file exists, the requested paths are "" as well, so they match. The cache check then passes on the very first call and hands back a default udtIniData whose ConnectionStrings is still Nothing. Path equality alone cannot tell "loaded with no file" apart from "never loaded".

I will also require _IniFileData_Loaded.ConnectionStrings IsNot Nothing before trusting the cache, and add a comment saying why. A separate Boolean "loaded" flag would also work, but ResetIniFileData would then have to clear it too. ConnectionStrings being Nothing already marks the unloaded state. I still need to check that the load branch sets ConnectionStrings to a non-Nothing value when no file exists; otherwise every call would reload. A test should start a new clsApplication with no INI file, connect through ConnectDataBaseConnectionString on an empty PostgreSQL database, and check that the connection gives no error and that UpdateDataBase succeeds.